In the login window's constructor, the centred panel that holds the welcome text, the username and password fields, the reset link, the remember option, the sign-in button and the error text sits in a local variable called `form`. The window itself is a Form, so anyone reading this code can easily mistake that local for the window. Nothing is broken for users. The goal is to give the panel a name that matches what it is, so the layout code is easier to read and safer to edit. Behaviour and appearance must not change at all.

Today the LoginForm constructor creates a LoginCard of size 390 by 470 with the theme background and stores it in a local named `form`. It adds that panel to a `host` panel that fills the window. It attaches a Resize handler to `host` that keeps the card centred, with a minimum offset of 10 on each axis. All the login controls are then placed inside the card at fixed coordinates. The same local is also passed to AddRemember and to ApplyBackground together with `brand` and `host`.

The problem is only about naming. The class derives from Form, so in this constructor `this` is the form, and calls such as `Controls.Add(host)`, `AcceptButton=enter` and `Theme.Style(this)` act on the window. Right next to those calls, `form.Controls.Add(...)` acts on a child panel. A reader, or someone editing this code later, can easily put a control on the card when it belongs on the window, or the other way round. The captured local in the `host.Resize` delegate makes it worse, because `form.Location` and `form.Width` read as if they described the window. The panel's type is already LoginCard, so naming the variable after its type removes the confusion.

I am choosing a plain rename of the local over anything larger. I could pull the card construction into its own method or into LoginCard, but that would move control creation around. It would also touch the fields `username`, `password`, `enter` and `error`, which belong to the form, and the tab order set through TabIndex. That is more change than the readability goal needs. A rename keeps every coordinate, size, font, colour, tab index and event handler exactly as it is, so the risk stays at the level of a typo.

The rename must be complete inside this constructor. That covers the declaration, the add to `host`, all three uses in the Resize delegate, every `Controls.Add` that places a label, textbox, link, button or error label on the card, and the arguments to AddRemember and ApplyBackground. If I miss even one use, the code will not compile, or it will bind to some other `form` symbol if one exists in scope, so I will search the constructor for any leftover `form` identifier. The reset link's handler passes `this` to ShowDialog and MessageBox.Show and does not use the card, so it stays as is. AddRemember and ApplyBackground receive the card as an argument, so their own parameter names do not depend on this local. Their bodies probably need no change, though I may check them to keep the naming consistent. No other file should need an edit.

Edge cases are mostly about the compiler. A local named `card` must not clash with an existing field or parameter of that name in LoginForm. If one exists, the local would hide it and the intent would become unclear again, so I need to check the class members before settling on the name. Control creation order, the removal and re-adding of `bottom` around AddLoginLicense, and the Shown handler that focuses `username` all stay exactly as they are.

Since behaviour should be identical, a test should confirm that the login window still builds and lays out the same way. The card should be a child of `host` and should contain the username and password boxes, the sign-in button and the error label. It should stay centred when the host is resized. AcceptButton should still be the sign-in button, and focus should land on the username field when the window is shown. A quick manual look at the window would also confirm that nothing moved.